The drop-zone building and drop-handling code in the docking panel uses cryptic abbreviated local names such as gtform, p, bRect, chTfrm, cP, bRectC, bRectR, fcTrgm, fcbRect, lcTrgm, lcbRect, bR, edzn and izn. Some of them, like "Trgm" and "Tfrm", read like typos. Anyone maintaining the docking geometry has to decode what each variable holds before they can reason about the zone rectangles. Please rename these locals so each name says what it is: a transform, a position, a bounds rectangle, or a zone. Behaviour must not change at all, so this stays a readability-only cleanup.

The method that builds drop zones works the same way in several places. It takes a GeneralTransform from an element to LayoutContext.RootVisual, maps the origin to a Point, builds a Rect from that point and a width and height (the element's ActualWidth/ActualHeight, except that the insertion strips use bit and the panel's ActualWidth/ActualHeight), and hands the Rect to an EdgeDockingDropZone or InsertingDropZone. It does this for the panel itself when it is the root panel and docking is allowed, for each child from index 1 as an insertion zone, for the first and last child as end zones, and for every child as splitcell zones. The drop handler then casts the zone and dispatches to Split, Insert, SplitCell, or the firstlast logic.

The logic is fine. The problem is that the names hide it. "p" and "cP" are positions, "bRect" and "bR" are bounds, and "fcTrgm" and "lcTrgm" look misspelled. The same idea gets a different name in each block, so a reader cannot see that the four blocks are the same pattern applied to different elements. In the drop handler, "edzn" and "izn" are hard to read, even though edzn is declared once at the top and reused in three branches.

I will use one vocabulary throughout: xTransform for the GeneralTransform, xPosition for the mapped Point, and xBounds for the Rect, with the prefix naming the element. That gives panelTransform, panelPosition and panelBounds for the root-panel zones; childTransform, childPosition and childBounds per child; and firstTransform/firstBounds and lastTransform/lastBounds for the end zones. In the insertion loop there are two candidate rectangles, and only one is used depending on IsHorizontal. I'll call them columnBounds (the thin vertical strip offset by halfSplitter and halfBit) and rowBounds (the thin horizontal strip). Those names describe the shape, not an abbreviation of "C" and "R". In the handler, edzn becomes edgeZone and izn becomes insertingZone.

I could go further and pull the repeated transform-then-rect code into a helper. That would change structure and make a pure rename harder to check, so I'll keep this to names. Scoping is one thing to watch. childTransform and childPosition are declared both inside the for loop and inside the later foreach. Those are sibling scopes, not nested ones, so C# allows it, which is the same reason the old chTfrm and cP were legal twice. The new names also must not collide with existing members. "firstChild" and "lastChild" already exist, which is why I use firstTransform and lastTransform rather than anything built from firstChild. I still need to check the enclosing method for any other local or field named panelBounds, childBounds and so on.

Nothing else depends on these names. They are method locals, so no other file or caller has to change. I will leave the zone order, the Thickness values, the DropZoneAction strings ("split", "splitcell", "firstlast,0", and the index strings), the Data assignment, and the handler's branch order exactly as they are. In particular, the exact "split" check stays ahead of the "splitcell" prefix check, and the firstlast branch still overwrites DropZoneAction in place before calling Insert.

Since this is behaviour-preserving, a test should pin down the zones produced for a root panel in both orientations. That means checking the count, the InsertType, the bounds, the offsets and the action strings, and checking that each drop action still reaches the same Split, Insert, SplitCell or AddChild path. If such tests exist they should pass unchanged. If not, a snapshot of the generated zones before and after is the best way to confirm nothing moved.